When someone prays on a chat message, the higher prayer count shows only on the screen where they tapped. Reopening the chat shows the count without their prayers. The server should record each member's prayers on the message, so every fresh load shows the same total.

Today the prayer test stops once a plog document exists in the message's plogs collection with the user's id and a null prayerId. The "3" under the praying-hands button comes from the live screen after the tap. A reopened chat builds its counts from the stored message document, probably from its plogsIndex. I suspect nothing keeps that index up to date when a plog is written, so the reloaded count drops back.

I want the server to count plogs into the message's plogsIndex, keyed by user, the same way the reactions test now expects the server to maintain reactionsIndex. Letting the client write the index itself would be the other route. That would duplicate logic, and the count could drift from the plogs it is meant to reflect.

The test should pin two things. First, the stored index value for this user, which I expect to be 2 because of the taps this test makes (probably worth confirming). Second, that running "notify Chat youth" to reopen the chat still shows the count of 3.